The survival test checks that the Airdrop button works in the jump area, but it never checks that the button is hidden before then. If the button appeared too early, for example while still on the landing area, the test would still pass. The test should catch that.

PlaySurvivalToItsResults drives a full survival round. It resolves the local character and the room name, then waits one second at a time, up to 60 seconds, until the player's y position reaches 50, and then goes on to use the Airdrop button in the jump area. At no point does it check where the button is absent. So the button's visibility is only confirmed on the positive side. A button that showed from the start of the round would go unnoticed.

The cheapest fix is one negative assertion on Player.Screen() right after the room name is captured and before the wait loop: Assert.DoesNotContain("_airdropButton", ...). Matching on the _airdropButton name is enough, because the screen dump lists element paths. I also update the header comment to say the button "shows and works", so it matches what the test now pins down. I still need to check that the screen dump leaves out inactive objects. Otherwise a hidden button would still appear in the text and this assertion would fail for the wrong reason.